Three small problems in the virtual server's web-gift and market-review handling need fixing. First, a web gift whose ItemName matches no shop post template is silently dropped: it counts as handled, so it gets deleted from the web store and the player never gets it. It should stay on the web side instead. Second, when the web gift request comes back with no response, the client gets no refresh reply at all. It should still be told the refresh is complete. Third, the market review visit reply can carry keys left over from an earlier handler. It should send only its own fields.

Right now `_AddNewWebGiftItem` returns false only for a null item. When `item.ItemName` is set, it looks up a shop post template by that name and creates mail only if one exists. If there is none, it falls through and returns true. The caller treats true as "processed" and deletes the gift from the web store, so a typo or a missing template loses the gift for good. I'll add an else branch on the template lookup that returns false, so the gift stays on the web side. A zero-quantity gift with a valid template still returns true and is deleted without creating mail, which is the intended behavior. The doc comment and the inline comment both need updating to say this. I should check that the caller really leaves false-returning items in the web store. I should also think about whether an unknown template will now retry every refresh; that probably beats losing the gift.

In the coroutine that fetches the gift response, a null `WebPostGiftItemRespone` does `yield break` without calling `completeFunc`, so the client waits for a reply that never comes. I'll call `completeFunc` (null-checked) before breaking. I'll still skip the limit step, since there is nothing to apply it to. The alternative, reporting an error, would need a new response path, and the client only needs to be unblocked.

`_MarketReviewVisitApply` is the one handler that doesn't clear `DicBody` before `SetVisitReviewPopup` and `SetPacketResult`, so stale keys leak into its reply. I'll clear it first, as the other handlers do, and fix its comment to match. Tests should cover three cases: a named gift with no template returns false and isn't deleted; a null web response still invokes `completeFunc`; and the review visit reply contains only the result after a prior handler has filled `DicBody`.